On the agenda page, the download button does not fetch the attachment of the entry the user tapped. Repeated downloads can also fire the completion handler several times. Closing the detail view should leave the list with nothing selected. Users need the right file, fetched once.

The agenda page's download handler builds the URL from filePath. The tap handler sets selectedItem and the title from the tapped notificationitem but never assigns filePath. So the download probably uses an empty or stale path instead of the tapped entry's attachment. The fix is to set filePath from notificationitem.file when an item is tapped, which keeps the existing download code unchanged.

On each click the handler also attaches Downloader_OnFileDownloaded to the downloader. If DependencyService hands back the same instance every time, that subscription builds up. Unsubscribing just before subscribing keeps exactly one handler without changing how the service is obtained. When the detail grid is closed, AgendaView.SelectedItem is set to 0, which is not a list item; null is the proper way to clear the selection. The circular page has the same three problems and gets the same fixes; the homework page has the file path and handler problems and gets those two fixes. A test should check that tapping two entries in turn downloads the second one's file, and that several downloads each fire the handler once.